The handler that builds the move-selection menu is hard to read. Its lambda parameter is named with a bare underscore, the inner click handler uses placeholder names like _1 and _2, and the local holding the menu text is called menu. It should get readable names without any change to how the menu behaves.

Right now the code takes the parent's Children, pairs each with its original index, stably orders the main line first with OrderByDescending on IsMain, and adds one ToolStripMenuItem per child. The item text is the move plus a "[本譜]" marker for the main line. The click handler calls MoveSelectMenu_OnClick with the captured Index, and the currently selected child is shown in bold. All of that is correct. The trouble is the naming: `_` reads like a discard but is used everywhere, `menu` actually holds a label string next to a field that really is a menu, and `_1`/`_2` are noise.

I'm renaming the outer parameter to `child` and the string to `text`. For the click handler I'm using lambda discard parameters `(_, _)`, which needs C# 9. That's clearer once the outer `_` is gone, because otherwise the name would be confusing. The behaviour stays exactly the same: same ordering, same captured index, same bold rule. So there is nothing new for tests to pin down beyond the existing expectation that clicking an item selects the child at its original position.